When a company's local table is missing, the sync code builds it on the fly from whatever columns the server download happens to contain. Every column gets a guessed type and nullability, and the key is Id or, failing that, the first column. The resulting tables do not match the real local schema. Local tables should instead be created with their proper definitions, the common ones when the local database is created and the company ones at the start of the initial load. Sync should only fill tables that already exist and report an error when one is missing.

Right now the sync controller queries sys.columns for the local table. If that returns zero rows, it runs CrearTabla(Descargados, TablaLocal) through RegistroModificado and queries again. CrearTabla maps .NET types to BIGINT, DECIMAL(18, 4), DATETIME, BIT, VARBINARY(MAX) or NVARCHAR(MAX). It makes every column NULL except the key, which becomes NOT NULL PRIMARY KEY and NVARCHAR(450) when it is a string. That throws away real lengths, defaults, sequences and constraints. It also means the table's shape depends on the shape of the first download.

Since the schema is now kept as a script with the proper definitions, I want table creation to live there and not in the sync path. The common tables (usuarios, empresas, configuraciones, usuarioshuellas, CatalogosSAT) get created when the local database is first built. The company tables, the ones prefixed with [Tabla], get created in DatosInicialesEmpresa before the sync runs. I am not patching CrearTabla, for example to read the types from somewhere else: two creation paths would drift apart, and a sequence such as the one for ClientesHuellas could never be inferred from a DataTable. So I delete CrearTabla and the fallback that calls it. After that, the existing check simply reports "Error: no existe la tabla local …" when the table is not there. The column and key lookup that follows stays as it is.

I should check whether the System.Linq using in this file is still needed once CrearTabla is gone. The tests should pin down the lists of common and company tables produced by the schema script. They should also check that the huella sequence is created before its table.